The layout thumbnail picks the wrong entities today. It only draws entities already in Normal status. It should draw the entities in Create status instead. Existing thumbnail entries should still never be removed, so the thumbnail reflects the intended set of entities.

SetDrawEntityToLayoutThumbnail looks up the entity's draw entity in the layout. When none exists, it creates one only if the entity's status is EntityStatus.Normal. It never removes an entry that is already there. The selection needs to key on EntityStatus.Create instead. The narrowest fix is to swap the status tested in that one branch. I'll leave the CreateDrawEntityMode setup and the "never removed" rule as they are. I'll update the summary comment so it says Create instead of Normal.

The backup tests currently assert the opposite. TheLayoutThumbnailDrawsCommittedEntities commits an entity, expecting it to be in Normal status, and checks that UpdateDrawEntityByLayoutThumbnail gives it a draw entity. Since committed entities are probably no longer in Create status, that test has to go. So does its DrawnEntity helper and the class comment line saying committed entities are what the thumbnail draws. A replacement test should pin down two things: an entity still in Create status gets a thumbnail draw entity, and one in Normal status does not get a new one.